A reload test is flaky. It asserts the mock Lynx card balances right after the reload call returns, but those balances may not be settled until the reload records are written. The test should check the balances only once the background work has finished, so it stops failing at random.

In this test, a reload is submitted for StoredValueNumber and then a second reload is run against Barcode. The response balance is 10. The test then checks host.Lynx.Cards for both cards at once and only afterwards waits, using WaitFor, until db.Reloads holds two rows. Both reloads probably finish some of their work asynchronously, including the calls to the stored-value host, so reading Cards before the wait is a race. The balance on the response, reload.StoredValueInfo.Balance, is synchronous and can stay where it is.

The simplest fix is to move the two Cards assertions so they come after the WaitFor on the reload count. Once both rows exist, the mock balances should be settled. A similar reversal test in another file gets the same ordering fix. After the change the test still checks 10m on Barcode and 2m on StoredValueNumber, but only after the persistence wait succeeds.